Horde mode and a resumed save should both open in the store phase, letting the player shop before fighting, and nothing covers this today. Horde mode should show "PREPARE FOR BATTLE" with the store open until the player presses N. Reloading after a cleared wave should put the player back in a cleared, empty level with the store available. Without a check, either start could slip back into immediate combat unnoticed.

Nothing currently checks how "Zombie Scene Infinite" starts or what happens when "Zombie Scene" is reloaded after a wave is cleared. I want one scenario test that covers both. On the infinite scene, after seven seconds, currentWave should be 0, waveInfoUI should read "PREPARE FOR BATTLE" and storeRoom should be active. Pressing N and waiting about seven and a half seconds should show "1" on currentWaveUI. Next, on the normal scene, I kill the first zombie, then every remaining one with short pauses in between. That should open the store, which I confirm on a freshly found WaveController, because the object from the earlier scene load is stale.

Then I reload the scene to simulate resuming from a save. I expect currentWave 1, canStartNewWave true, "WAVE CLEARED" on screen and no live zombies. The point is that the saved wave should not respawn enemies. The wait times are estimates of the spawn and transition delays and may need adjusting. The test finishes by asserting that Engine.errors is empty. I am adding no production code, so any failure shows where the start or resume flow still needs fixing.